LTime's time parsing and formatting have no test for minutes or the AM/PM marker. A regression could quietly break 12-hour input like "3:05 PM" or the minute output. I want a test that pins both directions for the US English locale.

Only test code changes here. I am not touching LTime itself. The test sits next to the configuration tests in this class. I build an LTime for locale 0x0409 and call StringToTime with "3:05 PM" and the pattern "h:mm tt". It should return TimeResult.Ok with hour 15 and minute 5. The afternoon marker has to shift the 12-hour value into 24-hour form, and "mm" has to keep its leading-zero minute. I discard the remaining out values, probably seconds and finer parts, because this test is about minutes and the marker.

For the other direction I call TimeToString with 15, 5, 0, 0 and "hh:mm:ss". I expect "15:05:00" from LTime for "hh" with this input. This checks that minutes and seconds come out zero-padded. No production code or other tests need to change.